When a social-media login is cancelled or fails, the login page only pops itself (and shows an error dialog on failure). The caller is never told, so the flow that opened the login just stays waiting. Callers that supplied a failure callback should be notified in both cases.

Right now RaiseLoginCancelled just awaits Navigation.PopAsync. RaiseLoginError pops, then awaits DisplayOkDialog with the error text built from GetMediaError(media). Neither touches mFailAction. The page already holds that field, probably handed in by the code that opened it, so a cancelled or failed login never reaches the caller's failure handling.

I'll invoke mFailAction at the end of both methods, guarded by a null check because callers may not supply one. Running it after the pop means the caller acts once the login page is gone. In the error path it also runs after the dialog is dismissed, so the user sees the message first. Both methods are async void, so the callback fires late and exceptions in it won't reach the original caller. A test should check that the callback runs exactly once on cancel and once on error, only after the pop and the dialog, and that a null mFailAction causes no failure.